The test harness that runs an application on its own thread and rethrows UI-thread failures only accepts its own TestApplication. Material component tests need a MaterialApplication, so that MaterialConfig is set up, and they also need the same thread, timeout and failure reporting.

Right now UITest.Run(TestApplication app) starts the app on a dedicated thread. It throws TimeoutException("The application did not exit.") if the thread never finishes. Otherwise it falls back to app.Failure and wraps any failure in "The test failed on the UI thread." The only thing tying this to TestApplication is that final read of app.Failure. A MaterialApplication subclass cannot inherit from TestApplication, so it cannot go through this path. I don't want to copy the threading and timeout logic into the Material tests, and I don't want to force a shared base class or interface onto application types either. So I'll make the general overload take any UIApplication plus a Func<Exception>, and call that function only after the thread has exited.

The existing overload becomes a one-line forward with () => app.Failure. Its behavior stays the same, and so does the Action-based Run. Failures thrown directly on the thread still take priority through ??=. The Material side gets a MaterialTestApplication that records Failure in OnCreate, plus a small MaterialTest.Run wrapper. Tests should check two things: a body that throws surfaces as the wrapped exception, and an app that never exits still times out.